The exe-selection checks and the wrong-exe error messages pick the game by comparing the product id against bare numbers: 7 for GW2, 8 for FFXIV and 9 for ESO. The only hint of what each number means is a trailing comment, and some cases have none. The same numbers also appear elsewhere, for example when fetching order icons. Readers should be able to see which game each branch handles without memorising ids. The branches should refer to the products by name, and behaviour must stay exactly the same.

Two methods switch on a product id. One is the handler that shows a dialog when `CorrectExeSelected` rejects the chosen file. The other is `CorrectExeSelected` itself. Both use the literals 7, 8 and 9. In the dialog switch a comment names each game. In `CorrectExeSelected` the 7 and 9 cases have no comments, so a reader has to know that 7 means GW2 before the "Gw2-64" check makes sense. Nothing is broken. The problem is that the meaning of the ids sits in people's heads and in stray comments, and the same numbers are repeated in the order-icon lookup too.

I'll use named `ProductEnum` members cast to int in the case labels: `(int)ProductEnum.GW2`, `.FFXIV` and `.ESO`. A cast of an enum constant is still a compile-time constant, so it works as a switch label. I'm not switching on the enum directly because `dc.Id` and `p.Id` are ints. Changing their type would spread into every caller and into whatever deserialises them. The one hard requirement is that the members equal 7, 8 and 9. I need to confirm that before relying on it, or the switches will quietly route to the wrong game. The comments that say "For id 8" and "Id 8 trace" stay as they are. They still describe the FFXIV path correctly, even though the label no longer reads 8.

The icon calls to `GetProductIconAsync` should use the same members so the ids stay in one place. The region comparisons in the API class are a separate cleanup with their own enum. A test should assert the numeric values of the three members. It should also check that `CorrectExeSelected` still accepts a "Gw2-64" path for id 7 and an "eso64" path for id 9. For id 8, it should still accept ffxiv_dx11.exe when there is no sibling sdo folder and reject it when that folder exists.